The castle's rooms now sit inside the main window. Tapping an unlocked room while that window is open does nothing, because the window counts as an active dialog. Players need to open a room's entry window over the main window. The tap that opens the main window must still not also open a room.

Today, LockRoom.OnTap only opens the entry window when the room is unlocked, the tap hit this object, the game mode is Common, and there is no active or modal dialog. MainWindow.ShowWindow calls Utility.SetActiveDialog, so once the rooms live inside that window, every tap on a room is refused. I don't want to drop the active-dialog check entirely, because other dialogs such as settings or the store must still block room taps. So I look up the parent MainWindow and allow the tap when there is no active dialog or when that parent window reports IsOpen. IsOpen is true only at y ≤ 0 and from the frame after ShowWindow, so the castle tap that shows the window can't fall through onto a room underneath it in the same frame. The modal-dialog check stays strict.

A room with no MainWindow parent keeps the old behaviour. A test should open the castle, tap a room, and check that the entry window shows the right name. It should then exit the entry window and tap the room again to see it reopen. Finally it should close the main window and confirm the map is free for other input.